The store/warehouse list that opens from warehouse setup only offers Save and Cancel, so users cannot add a new store or warehouse from it. They have to go elsewhere, and the licensed number of stores or warehouses is never pointed out to them. The list should let a user add a store, or a warehouse in warehouse mode, up to what their licence allows. When the limit is reached it should show a clear message. Double-clicking a row should open that store's workstations, so setup can be finished from one place.

Right now the designer declares and creates two buttons, mSaveButton and mCancelButton. Both are placed through cGridFormLayout.AddButton on mButtonPanel with a width of 80. Save sits at x 8 and Cancel at x 94, and each is wired to its click handler. There is no way to start a new row from the button panel, and mGridView_DoubleClick in the code-behind is an empty handler.

I want a third button, mNewButton, labelled "New". It goes first in the panel because that is where users expect an add action, ahead of Save and Cancel. That means declaring the field, creating it in InitializeComponent next to the others, and adding it at x 8 wired to mNewButton_Click. Save then moves to 94 and Cancel to 180, which keeps the same 86-pixel step the two existing buttons already use. I could put New after Cancel at 180 and leave the other two where they are. That would make the smallest layout change, but it would bury the primary action at the end, so I am shifting them instead.

The real behaviour lives in the code-behind. mNewButton_Click creates a demo InvGroup with IsWarehouse set to the form's mode, adds it to mGroups and moves mBS to it. It refuses once the licensed maximum for that mode is reached, and it shows a message naming that maximum. The count has to consider only groups of the current mode, so stores do not use up warehouse slots. mGridView_DoubleClick opens xCompanyAddressEditForm on the current group's first workstation.

A test should drive the warehouse setup flow end to end. Double-clicking a row should show that group's own station. The first New should add a row that is saved as a warehouse. A second New with no room left should produce the "Your licence allows …" message.